In rush mode, the battle-prepare screen decides which slot is the single rush player by checking for gamepad index Five. A player who joins 1P with a normal controller from the home top menu is therefore not treated as the rush player. That player's character is hidden and no gimmick cube is assigned. Rush should always be played by 1P, whatever pad they use.

Right now the character-info panel treats the rush player as whichever slot has m_eGamePadIndex equal to GamepadInput.GamePad.Index.Five. That check appears in two places. When the panel opens, it forces rPlayerParam.m_nGimmickCubeID to GIMMICK_CUBE_TABLE[0]. In the idle setup, every other slot gets its character object hidden and its sequence state set to eNONE. The pad index describes how a player joined, not which player they are. So a real 1P on a normal pad fails both checks in rush mode: the cube is never set, and their own character is hidden.

I'll key both checks on m_ePlayerNo == ECHARACTER_NO.eNO_1 instead. Rush is a single-player mode tied to 1P, and the rush tests already join the player as eNO_1. Player number is stable, and it doesn't depend on any special pad index. I should search the rest of the project for other uses of Index.Five that have the same meaning, because I haven't checked them. The rush test should now enter through the real flow: top menu, Down, Down, A to reach eBATTLE_PREPARE, then A, A, A. It should then assert that the battle reaches eBATTLE_UPDATE with no exceptions.